Duplicate tags with command value 2 are accepted today when they share a timecode with another tag that has the same command. Such duplicates should be rejected just like the other restricted commands, so a playlist element cannot get two command-2 tags at one timecode.

The validation loop walks _plelem.tags and looks for any other tag whose TcField.Value equals newTcField and whose Command matches the command of the tag at indexCourant. When it finds one, it sets bRet to false only if that command is c_LastIndexForEffectInTagParam or 3. Every other command may repeat at the same timecode. So command 2 slips through even though it needs the same uniqueness. The fix is to add 2 to that set of rejected values. I leave the timecode and command matching alone. I have not checked what value c_LastIndexForEffectInTagParam holds. If it is 2, the added test repeats an existing one, but it does no harm. I also have to change the comments, which say "two values", because there will be three.

A test should cover a few cases. Two tags with command 2 at the same timecode must give false. Command 2 at different timecodes must still give true. A tag compared only with itself must give true, since i == indexCourant is skipped. Commands outside the set must still be allowed to repeat at the same timecode.